Some local names in this class do not describe what they hold, and that makes the hide-and-restore logic for the edit form harder to follow. The field that keeps the hidden edit form, so that showing it again can restore its draft text and position, is called prevFrom. It reads like a typo for "from", or like a sender. In IsOld, a variable named today actually holds the time one day ago. I want these names to say what they hold, with no change in behaviour. That way the next reader does not misread the restore path or the age check.

The class keeps a protected EditForm field, prevFrom. It is set to null in both parsing constructors, the mention one and the direct message one. The hide path sets it to the current form, and closing sets it back to null. When the form is shown again, the field is passed into the EditForm constructor. If it is null, the address and original text are filled in. If not, the draft text and location are copied from it. The name is easy to read as "previous from", a sender, when it is the previous edit form. In IsOld, today is set to DateTime.Now and then reassigned to AddDays(-1) before being compared with Date, so the name says the opposite of what it holds.

The plan is a plain rename: prevFrom becomes prevEditForm and today becomes dayAgo. Logic, comparisons and the CompareTo(...) < 0 test stay exactly as they are. I could fold the two IsOld lines into one expression, but keeping the statements as they are keeps this purely a naming change. The field is protected, so any subclass that touches prevFrom would break. I still need to search the project for other uses before renaming, and probably let the compiler confirm. The same kind of cleanup fits other files nearby: nowdt should become createdAt, trimmedText should become newText because nothing is trimmed, and sweetname should become lookupKey. HashtagControl's handlers are still named FriendControl_*, and the designer wiring must be renamed with them.

Because the behaviour does not change, a test only needs to pin down what already happens. Hiding and then showing should restore the draft text and location. Closing should clear the stored form, so the next show fills in the address and original text. IsOld should return true just past one day old and false just under it.